When the HUD opens for a new mission, the objective star icons keep the partial fill left over from the previous mission, which can be half-filled or empty. The next mission's objectives should start out showing as fully filled, so players see their current status correctly.

When the HUD window is set up, it assigns each objective icon's spriteName from GetStarIcon for the matching star in selectedMission.stars. It also copies that sprite to the BG icon. It never touches fillAmount. During a mission something else lowers fillAmount, for example to 0.5 or 0 as objectives erode. So when the HUD is hidden and shown again for the next mission, the icons keep the old fill. This is most visible for star types with no numeric target, which probably never get their fill rewritten.

The simplest fix is to set fillAmount to 1 on the first, second and third icons in the same null-guarded blocks that assign the sprites. That way every HUD opening starts from full, and any later numeric update can still lower the fill. I leave the BG icons untouched. A test should drain the icons, swap the third star to a type like NO_TOWERS, hide and reshow the HUD, step a frame, and check that the third icon's fillAmount is 1.